The service-commitment sheet (Control_Info_DieuTri_PhieuCamKetSuDungDichVu) is not covered by the round-trip test that other treatment sheets get. Its lists of services, supplies and drugs are awkward to persist. It should be added, saved, reopened and printed like the other sheets, with that behaviour checked by a test.

The commitment model keeps its services, supplies and drugs twice. ListDichVu, ListVatTu and ListThuoc are JSON strings. mListDichVu, mListVatTu and mListThuoc are separately settable lists, and the drug list uses ServiceData rather than the commitment's own data type. Nothing ties the lists to the strings, so a reopened sheet can show lists that disagree with what was stored. The data items also hold SoTalmerex and DonGia as strings.

I am making the JSON strings the single source. The m-properties become read-only and deserialize on read. Empty or null JSON yields an empty list, never null. All three lists share one item type, and quantity and price become doubles. The screen probably still needs a look so that it writes the strings rather than the lists. The test gets one more InlineData row for the sheet, using txtNguoiDaiDien_HoTen as the field and btnPrintPhieuHoiChan as the print button, so the field value must survive a save and reopen and printing must succeed.